The test host's `show` output has no way to report how full a partly drawn sprite is. This means tests cannot check the practice timer or the achievement progress bars. Labels also come out differently depending on the machine's system language. Both should be visible and predictable to tests.

Right now the `show` dump prints labels, buttons and sliders, but a `UISprite` whose `fillAmount` shrinks is invisible to it. The practice tests need to read the TimerBar's fill. The achievement tests care about how far BlueBar and RedBar are uncovered. I'll print a "bar NAME: value" line for any sprite with fillAmount below 1. Full sprites are the common case and would flood the dump. I use invariant formatting so the tests can parse the value. A sprite whose parent carries a `UIProgressBar` is skipped, because that foreground is already reported through its slider line. Listing it twice would be noise.

Separately, `Reset` leaves `Localization.language` at whatever it picked up from the system. If no file exists for that language, label text can drift between machines. I'll set it to "English" in `Reset`, which is NGUI's default table. Tests should pin down the timer bar value being parseable after a wait, and the achievement bar fill matching the milestones reached.